When a caller stops the enumerator returned by `Concat` early, or when one of the inner sequences throws, the inner enumerator that is running never gets disposed. Any cleanup it holds is then skipped. Inner enumerators should be disposed however iteration of the concatenation ends.

`Concat` creates `x1` from `e1`, yields its items, and then calls `Dispose(x1)` as a plain statement after the loop. It then does the same with `x2`. That cleanup only runs when the inner loop finishes normally. If the consumer disposes the outer iterator partway through, execution never comes back to reach the `Dispose` call. If `MoveNext` or `Current` throws, the call is skipped too. In both cases the inner enumerator is left open, along with any `finally` blocks or resources it holds.

I'll wrap each loop in its own try/finally that calls `Dispose`. In a C# iterator, disposing the outer enumerator runs the pending finally blocks, so that one construct covers both the early stop and the exception. I'm using two separate blocks and not one shared block, because `x2` doesn't exist yet while `x1` is running. A test should stop the concatenation partway through each half and check that only the active inner enumerator is disposed. It should do the same when an inner sequence throws.